The C# port of the std::streambuf, std::string, allocator and vector helpers returns bare magic numbers: -1 for end-of-file, 4294967294 and 4294967295 for max sizes, and 1073741823 as the vector capacity limit. Readers can't tell what these values mean, and they can drift from the definitions they copy. Each literal should come from its named source so the intent is clear and the values stay in sync.

Right now streambuf_snextc compares streambuf_sbumpc's result against a literal -1 and returns -1 on that path. streambuf_overflow, streambuf_pbackfail and streambuf_underflow also return a bare -1. These all mean the traits EOF value, and the module already has char_traits_eof, so I'll call it everywhere. That ties them to one definition instead of repeating the number. string_max_size needs a comment to explain that 4294967294 is uint.MaxValue - 1, and allocator_max_size returns 4294967295. Writing these as uint.MaxValue - 1 and uint.MaxValue says the same thing directly, and the comment can go.

The vector reserve path checks 1073741823 < _Capacity before calling vector_xlen. The comment there explains the limit: a shift by 2 would overflow 32 bits. I'm replacing the literal with vector_max_size(b) so the check and the reported maximum can't disagree. This only keeps the behaviour if vector_max_size really returns 1073741823 for this vector, and I still need to confirm that. I also need to confirm that char_traits_eof returns -1; otherwise callers would see different EOF values. A test should pin down three things: snextc returns EOF when bumping hits EOF, the overflow, pbackfail and underflow defaults return the same EOF value, and a reserve just above vector_max_size triggers vector_xlen while one equal to it does not.